Several local variables in the accessory enchant manager have names that say little or mislead. `accLang` holds a single class letter (K, S, A, W or D), not a language. `m_AddedRate` is a loop-local but carries the field prefix. `temprate` and `temprate_add` hide that they are the displayed success rate and the ability bonus. `tempacc` is just the accessory being enchanted. Anyone reading or extending the enchant flow has to decode these names each time. Rename them to describe what they hold, with no change in behaviour.

Right now the class letter for an accessory is chosen in two places, the rate setup and `SetDiaCnt`. Both use the same if/else chain on `m_AccNo`: 1 gives "K", 2 gives "S", 3 gives "A", 4 gives "W" and 5 gives "D". The letter is stored in a local called `accLang` and passed to `Get_Ability` with ability 34 for the success-rate increase and ability 43 for the dia discount. "Lang" suggests a language code, which is wrong. I'm renaming it `classLetter` in both places so the two spots stay consistent.

In the catalyst loop, the per-iteration value is named `m_AddedRate`. In this class the `m_` prefix marks fields, as in `m_ConstRate`, `m_AddedRateByCatalyst` and `m_Lv`. So this name makes a loop-local look like state that outlives the loop. I'll call it `addedRate`. Nothing outside the loop body uses it, so the rename is contained.

The catalyst-click handler builds `temprate` from `m_ConstRate` plus `m_AddedRateByCatalyst[click - 1]`. It adds `temprate_add`, which is the ability-47 bonus read with "D", "W" or "A" for clicks 2, 3 and 4. It caps the sum at 100 and writes two labels. These become `successRate` and `abilityBonus`, since that is what the existing comment and the `str_accessary_enchant_success_rate` key already call them. The increase label still shows the catalyst rate plus the bonus, and the cap still applies only to the success rate. One thing to check is that `successRate` does not collide with another name in that method. The confirm popup uses a `successRate` in a different method, where it is captured by the lambda. From the context lines, the click handler has no other `successRate`, but the compiler will catch a clash anyway.

In the popup confirm callback, `tempacc` is the accessory looked up by `GameDataManager.GetAccessaryByAccNo(m_SetNo, m_AccNo)`. It is read for `NAME` and `PARTS` in both the success and failure effect calls. I'll name it `accessory`. I'm keeping the existing type name `Accessary` as it is, because renaming a type reaches beyond this file and is not what this change is about.

I considered going further. I could pull the duplicated letter chain into a helper, or drop the Obscured types on locals. That would change structure and possibly how values are stored at runtime, which defeats the point of a rename-only cleanup. It also makes review harder. I'm keeping every expression, type, literal and branch as it is and changing only identifiers, so each hunk can be checked by eye. The comment about ability 43 truncation (140 dia at 0.1 becomes 126) and the Range(0, 100) comment still read correctly after the renames.

Because behaviour should not change, the useful tests are regression checks on the numbers the screen shows. For each `m_AccNo` from 1 to 5, the letter passed to `Get_Ability` should be unchanged. The dia count at level below 5 should still apply the truncated ability-43 discount. The success-rate label should still clamp at 100; for example, a base of 50 plus catalyst 2's 50 plus any positive bonus should still show 100. The increase label should show the uncapped catalyst-plus-bonus sum. The popup effects should still receive the accessory's name and parts. A clean compile plus those label values is enough to show the rename is faithful.